The report layout base class and the shared report helpers (label text alignment conversion, control-type trimming) are moving from the old IPE naming to the program's RALVAZA naming. The table cell control and its designer still refer to the old IPE names, so they no longer line up with the rest of the controls that already use the new ones. The cell control should work against the renamed layout base and helpers and behave exactly as it does today: the same alignment mapping, the same trimmed control type, and the same field-command handling while editing in the designer.

Today this file reaches the layout and helpers in several places. The alignment property getter and setter call the label control's static converters. GetLayout casts Report straight to IPELayoutBase, and its comment says that a cell in a report of another type throws there rather than returning null. The ControlType override trims the base type name at "Version" through IPEReportBaseHelper. In the designer, three places read ShowFieldCommandContent from the report: two when editing ends or is cancelled, one inside a switch. Each one decides whether to call UpdateFieldCommands or compare TextBuffer with Text.

The need is purely a naming one. The layout base is now RALVAZALayoutBase, an XtraReport that carries FieldCommandHandler, ShowFieldCommandContent, FallbackDirectoryPicture and the MouseEvents event. The label control and the report helper move to the same prefix, and the label's converter becomes ConvertToRalvazaTextAlignment. The other label-like controls and the new detail and bottom margin bands already call RALVAZAReportBaseHelper.TrimText, so this file has to follow. I am keeping the cell's own class name, IPEReportTableCellControl, and its designer as they are. Renaming those would change the serialized ControlType string and the XRDesigner references, and that is a separate step.

I only swap the type names and keep each cast as it is. GetLayout keeps its direct cast, so the documented throw is unchanged, and its comment gets the new type name. The two designer sites keep a direct cast followed by a null check, which only catches a null Report. The switch site keeps its `as` followed by a cast, which does give null for a report of another type. Changing how these casts behave is not part of a rename. Other places that still name IPELayoutBase or the old helpers need a look so that nothing keeps using the old names.

A test should host the cell in a RALVAZALayoutBase. It should check that the alignment property round-trips through both converters, that ControlType is trimmed at "Version", and that UpdateFieldCommands runs only when ShowFieldCommandContent is true. It should also check that GetLayout still throws for a report that is not a RALVAZALayoutBase.